In the green-balancing colour pass, the per-pixel blend weights are named `avg` and `rest`. Those names do not say what the weights do, and they make the shading code harder to follow than it needs to be. The output must not change. The wanted outcome is names that state the weights' roles, so the pass can be read and tuned with confidence.

For each pixel, the pass computes a smoothstep weight `g` from the green excess. It then forms two factors: `g * strength` and `(1f - g) * lift`. The first scales a move toward the mean colour (ar, ag, ab). The second scales a move away from it. The comment above already says this: a green pixel is pulled toward the mean, and a pixel with no green lead is pushed away by lift. Calling these factors `avg` and `rest` hides that. `avg` reads like the mean itself, and `rest` suggests a remainder.

I'll rename them `pull` and `push` so they match the comment's wording. The arithmetic in all three channel expressions stays exactly the same. The same kind of naming cleanup probably belongs in the other files being touched alongside this one. Since this is a pure rename, behaviour is unchanged. A golden-image or per-pixel comparison on a fixed input would pin that down, including pixels at g=0, g=1 and in between.